Last.fm album lookups report track durations in seconds, but every other lookup fills TrackInfo durations in milliseconds. As a result, Last.fm tracks show lengths a thousand times too short. Last.fm durations should come through in milliseconds, consistent with the other sources.

When the Last.fm parser reads an album's "duration" element, it parses the text with int.TryParse and stores the number directly in trackInfo.Duration. Last.fm supplies that number in seconds. TrackInfo is meant to hold milliseconds, which is what the other lookups supply. The fix belongs where the value is parsed: multiply it by 1000 and leave a comment explaining the unit. That keeps TrackInfo in one unit, so consumers need no per-source special cases. If TryParse fails, the code still skips the assignment, as it does now. An int of milliseconds is large enough for any realistic track length.

The Last.fm album test currently expects track strings such as "Breakwater:245". It needs to expect "Breakwater:245000", and likewise for the other three tracks. That pins down that seconds from the fixture become milliseconds. The rest of the assertions in that test, covering moods, period, genre, comment and image, stay as they are.